Uploading a library file through a signed upload address mangles binary files such as footprints, and a rejected upload is still reported as stored. Binary files need to arrive byte for byte, and a failed upload has to be reported as a failure and not confirmed.

UploadFileWithUrl currently reads the file with FileHelper.FileToString and sends it as StringContent with UTF-8. Any byte sequence that is not valid text gets altered on the way, so the stored object no longer matches the Content-MD5 the address was issued for. The method also ignores the response of PutAsync and fills in pcburl and pcbmd5 regardless. A rejected PUT therefore looks like a success, and the caller goes on to confirm the upload. I'll read the file with File.ReadAllBytes and send a ByteArrayContent, keeping the Content-MD5 and ContentType headers. When IsSuccessStatusCode is false the method returns null instead of throwing, and callers must branch on its result.

That means the view that confirms uploads has to check for null, report the failure and skip UploadFileConfirm. Other callers of UploadFileWithUrl probably need the same check. The test should write a file holding every byte value from 0 to 255 and ask for an address for it. Uploading a different file to that address must return null. Uploading the right file must succeed, and downloading it must give back exactly the same bytes.